The chip series enumeration has been reworked. Members such as NY4Plus, NY3AD_SSD, NY3AE_SSD and NY3BC_SSD no longer exist under those names, so the helper that lists the selectable chip series and picks the editor window for each series no longer compiles.

It should use the current series names. The list of offered series should keep its order and size. Each variant should still open its base series' editor, and any unlisted series should still give no window. This matters because the tool cannot be built or used until these references match the enumeration.

Today `GetChipSeries` returns ten series, ending with NY4Plus. `GetWindow` switches on `ChipSeries`. It sends NY3AD and NY3AD_SSD to `NY3ADWindow`, NY3AE and NY3AE_SSD to `NY3AEWindow`, NY3BC and NY3BC_SSD to `NY3BCWindow`, and NY4Plus to `NY4PlusWindow`. Its doc comment says series that are not listed give null. The enum now calls these members NY3AD1, NY3AE1, NY3BD and IxbeZo. The fix is to rename the references, keeping the same pairings and the same position in the array. The `Quaneno.QSpeech.Data` import appears to be unused here, so I drop it, since that namespace probably went away with the rework.

I keep `NY4PlusWindow` and the other window classes as they are. The window names are separate from the enum, and renaming classes would spread well beyond this file. The doc comment currently mentions "_SSD variants". I rewrite it to name the three variants explicitly, so the null-return warning still reads correctly. The pairing of NY3BD with `NY3BCWindow` should probably be confirmed, because the name no longer signals that it is a variant. Checking the other enum consumers is needed too. The build check now tests IxbeZo where it tested APR. Other callers switch on NY3AA, NY3BA, NY3CA and NY3DA, and compare against NY3MA. Where another `ChipSeries` or `Action` type becomes ambiguous, I add an alias or fully qualify it. The OTP check now uses `OtpManager.OTP_NULL`.

A test should check that `GetChipSeries` still holds ten entries, in order, with IxbeZo last. It should check that `GetWindow` returns the base window for NY3AD1, NY3AE1 and NY3BD, and `NY4PlusWindow` for IxbeZo. It should also confirm that a series not in the switch still yields null.